In an online match, once the guest's team has the ball, the guest side controls the ball and decides the restarts. If the host's team then wins the ball back with a tackle, that control does not reliably return to the host. After the tackle the host should control the ball again. On the guest side the ball should follow the host's new dribbler, and the next restart (for example a throw-in after the ball crosses the side line) should be decided by the host and reach the guest. Without this, the two peers disagree about who runs the game once possession changes.

At present, when a peer that does not control the ball picks it up, Ball_MultiplayerNonAuthoritySolver asks the network context to take authority over the ball's network object, and nothing else happens. Owning the ball object and settling the game's restarts are two separate things. So a host that wins the ball back owns the ball again but probably still believes the guest settles out-of-bounds and the other restarts. The guest probably believes the same. The next throw-in may then be settled by neither side, or by both.

My plan is to treat possession as the signal. The side that grabs the ball calls SimpleGameManager.Instance.SetSolver(true) on itself and broadcasts NetworkGameFSM.CHANGE_SOLVER so the other side stops settling restarts. I prefer this to having the host always settle restarts, because the earlier guest-dribbling path already hands restart authority to the guest, and the rule should work the same in both directions. The kick-off is a related gap. GamePlayerState_KickOff starts play locally but never tells the other peer, so I will broadcast KICK_OFF there as well. I still need to check how the CHANGE_SOLVER and KICK_OFF handlers on the receiving side react. In particular, a stale CHANGE_SOLVER that arrives after the other peer has already regained the ball must not flip the roles back.

To test this, I need an online test that first gets the guest's team dribbling. It presses pass, then forces the ball loose toward the side line and waits until the host sees BallState_Dribbling_Remote with a dribbler. Then it moves the human-controlled home player onto the ball, using tackleCollider as the reference point, and presses steal in a loop capped at 10 attempts until team 0 dribbles. The test must check that the host shows BallState_Dribbling with a team 0 dribbler. Both peers must report authority index 1 for the ball. The guest must show BallState_Dribbling_Remote, and its dribbler must map to the same gamePlayers index in the network sync as the host's dribbler.

Finally, the test forces the ball over the side line from the host. It then checks that the guest enters GameManagerState_OutOfBounds and that the guest's ball authority index is 2, meaning the throw-in for the guest's team passes control back to the guest.